A query that builds street/locality data from the WHERE clause breaks whenever the country region code is something other than ES or PT. The clause ends in a dangling "and", so when a district filter follows, the SQL fails to parse, the error is swallowed and the caller gets an empty list. Other countries should get valid results, just without a country filter.

Today the WHERE clause is written as "Bu.[Street No_] = Se.[No_] and " and then expects a condition to follow. The country branch supplies one only for ES or PT. For any other countryRegionCode nothing is appended, so the "and" is left dangling. If a dist filter comes next, the SQL reads "and and", fails to parse, throws, and the result is an empty list. The existing comment already says this. Without a following filter, the clause probably ends in a bare "and", which is just as broken.

The fix I want is to make each optional condition bring its own leading "and". The base WHERE then ends on the join condition, and the ES and PT branches append "and Se.[Country_Region Code] = ...". A stray connector can't appear however many filters are skipped, and it matches how the later filter clauses are most likely written, though I still need to check that they each start with "and". Adding "1=1" or trimming a trailing "and" would also work, but it is uglier and easy to get wrong. The placeholder/parameter pairing below is unaffected.

A test should run the query with a country other than ES or PT, with and without the district filter. It should check for rows rather than an empty list. It should also confirm that ES and PT still filter by country.